On Android, the toolbar's submit action on an express check in/out does nothing, so a user cannot send the selected items on to the confirm page from the toolbar. Pressing it should submit from the page shown, just as the host's submit does. After signing, a fresh check in/out should appear. The express check-in test should exercise this real tap path.

The J15 test currently sends the grinder on by calling the app's TransferSubmitCommand directly on the main thread. That skips the Android toolbar entirely, so it cannot catch that the activity's toolbar action is never wired to anything. The fix in the activity is to hook the toolbar's MenuItemClick, after LoadApplication, to App.TransferSubmitCommand. That way the action submits from whatever page is shown. I am not adding a ToolbarItem to each page, because the action belongs to the activity and not to a page's ToolbarItems. That is also why the existing TapToolbar helper does not fit here: it activates a page's ToolbarItem. The test needs a helper that finds the activity's toolbar by its resource id and performs its menu item click on the main thread.

The test should also check what happens after signing. The signature page should close and a new ExpressSetupPage, different from the one the test started with, should appear. The helper that shows a start page currently pops leftover modals before it swaps MainPage. That cleanup could hide a signature page that never closed. So I am dropping it and having the helper set MainPage directly. Other tests that relied on that popping still need a look.